The employee manager fails to find employees waiting to be deleted from or sent to the terminals. Its lookups on the EMPLEADOS_ESTADO tables should return the rows whose Estado is 0 (to delete) or 1 (to load), so terminal sync works again.

Both lookups, the one filling the delete list and the one filling the update list, build their SQL with String.Format and pass the DbRowState value straight in. String.Format calls ToString on an enum, which gives a member name, not its number. So the query ends up as "WHERE Estado = " followed by a member name instead of 0 or 1. The database then sees an identifier where the INT column Estado needs 0 or 1, and on PostgreSQL that is probably a "column does not exist" error. Because several names share each value, which name gets printed is also unclear. The fix is to cast to int before formatting, which gives 0 and 1.

Passing the value as a query parameter would be cleaner. But I would first need to check whether IDB.Query accepts parameters, so I keep the string form here. Other places that format DbRowState into SQL probably have the same fault and need a look.

A test should create EMPLEADOS_ESTADO001 with one row at 0 and one at 1. It should then assert that GetEmployeesToDelete returns only the first row and GetEmployeesToUpdate returns only the second.